When the bridge refuses a request early, for example with 413 for an oversized body while the client is still uploading, the client often never sees the error. It gets a connection reset instead. Refusals should reach the client reliably, whatever it has left unsent.

Today Answer writes the status line, headers and JSON envelope, flushes, and returns. The connection is then closed. A refusal such as 413 can be sent before the client has finished sending its body. Closing a socket that still holds unread received bytes makes the stack send a reset, and that reset can wipe out the answer before the client reads it. The existing test used a 1000-character body, which probably fits in the socket buffers, so it never hit this.

For any non-200 status I want to half-close the sending side after the flush. Then I drain and discard whatever the client still sends until it closes its side or an idle limit runs out. I bound the drain by options.ReadIdleMs from a deadline set once, so a client that keeps trickling data cannot hold the connection past that deadline. Because this reads options, Answer stops being static. A 200 answer comes only after the whole body has been read, so it doesn't need the drain. I use Shutdown(Send) rather than only setting linger, because the client needs to see end-of-stream. How the timeout surfaces when it fires, probably as an IOException from Read, still needs a look at the callers. The test should send a body far larger than the socket buffers, say 16 MiB, and still expect RequestEntityTooLarge with no command run.